Toast's public Show method calls its display-time parameter "millionSeconds", which is a misspelling of milliseconds. It shows up in IntelliSense and in named arguments and misleads callers about the unit. The name and its doc comment should say milliseconds. SetToastParent should also drop its needless conversion.

Show(string content, int millionSeconds) copies the value into the toast's interval. The doc comment already has to explain that the name means milliseconds, so the name itself is the problem. I'm renaming the parameter to milliseconds and cutting the comment's apology down to "milliseconds is the display time". The note that a panel must already be marked with ToastParent=true stays. Separately, SetToastParent passes a bool through System.Convert.ToBoolean before SetValue. That is a no-op, so I'm passing value straight through. Behaviour is unchanged.

The one edge case is source compatibility. A caller that uses the named argument millionSeconds: will stop compiling, so I still need to search the project for such calls. Positional callers are unaffected. The same naming cleanup is going into the sibling controls: the TickSlider loaded handler, the millisecond-input handlers, the totalMilliseconds locals and the IconFontToggleButton callback variable. No new test is needed. At most, a check that Show still sets interval from its argument.